Tab protection only works for punches today. When a die has tab protection enabled and a stay length set, no tab is left at all, so the slug can drop or shift before the cut is finished. Dies should keep a tab on the first cut and have the remainder cut after the slug pause. Punches should keep their current behaviour, leaving the tab through all main passes.

GetEffectiveStayLen returns 0 unless the contour is closed, EnableTabProtection is on, StayLen is positive, and config.Type is PartType.Punch. That last condition is what shuts dies out. The pass-building code then scales the effective stay by the pass length over the source length, and every main pass leaves that stretch uncut. I'm dropping the punch check from GetEffectiveStayLen so it only describes the tab's size: StayLen, capped at half the contour from the stay start. The decision about which passes keep the tab moves to the call site. Punches keep the tab on every pass, as now. For dies it applies only when passIndex is 0 and the pass is not residual. Doing this at the call site, rather than keeping a type check inside the helper, keeps one length calculation and puts the punch/die difference next to the pass logic it belongs to.

Other callers of GetEffectiveStayLen now return a nonzero stay for dies, so each needs a look to confirm that is intended. The residual pass that cuts the tab after the pause may also need checking for dies. I'm also recording each pass's offset contour in _passOffsetContours when its start and end parameters are resolved, probably so later stages can look it up. Tests should check three things: a die's first main pass leaves the scaled tab and later passes cut the full contour, punch passes are unchanged, and open contours or a zero StayLen still give no tab.